The Exchange configuration API exposes ActiveSync mailbox policies under the name "BelriLor", both in the endpoint paths and in the request types and handlers. The name is unclear and does not match Exchange terminology. It should be called ActiveSync everywhere, so clients and maintainers can recognise what these endpoints return.

Right now the controller serves POST belriLorPolicies/query through GetBelriLorPolicies and GET belriLorPolicies/{id} through GetBelriLorPolicy. Each one just passes its request to Mediator. Behind them, the handlers, the route constants, the query interface and its implementation, and the ExchangeConfigurationObjectType member all use the same BelriLor prefix. There is no logic to fix here, only naming. The cleanest approach is a consistent rename to ActiveSync across every layer, with each layer keeping its existing pattern (ActiveSyncMailboxPolicy for the object type, ActiveSyncPolicies for routes). Adding aliases would leave two names for one thing.

This changes the routes to activeSyncPolicies, so every caller of the old paths has to move with it. The frontend, the other controller's BelriLorMailboxPolicies action, and the service registrations probably all need a look. Tests should confirm that both new routes resolve to handlers that query ActiveSyncMailboxPolicy objects, and that the single-item lookup still binds Id from the route.